The ECB-rate button on the penalty edit form (and the matching button on the interest form) can't be reached by name in UI tests, so nothing verifies it opens the ECB rates window. Make it addressable and cover its behaviour with a regression test.

Right now PenaleOkno builds EcbRateButton with a control id of 0, and Urok1Okno does the same for RateEcbButton. A test driver like User.Press needs a name to find the button, and 0 tells it nothing, so the button can't be pressed the way the neighbouring tests press other controls. I'll give each button a string identifier instead: "btnSadzbaECB" on the penalty form and "OpenSadzbaEcbWindow" on the interest form. That fits the PushButton overload that takes a string in that position. I'll keep the trailing "EcbRateButton" and "RateEcbButton" names so anything keyed on them keeps working. Whatever routes the click to the handler probably depends on that identifier, and it still needs a look so the rates window opens for real users too.

The test runs through the NovePenale helper with 41507 and an empty string, then presses "btnSadzbaECB". It asserts the returned window is a PnlSadzbaECB and ends that window so no child window lingers for later tests.